The batch form's code carries small bits of noise that make it harder to read than it needs to be. Casts are wrapped in extra parentheses, and the open-movie result is stored in a temporary only to be compared against true. I want this tidied into plain, idiomatic C# with no change in behaviour, so later work on the batch loop starts from cleaner code.

Right now the batch form casts with an extra pair of parentheses around the operand: for the parent form in the constructor, for the Tag in btnOptions_Click, for the owner in btnStart_Click, and for each item's Tag inside the loop. Each operand is a simple member access or an indexer, so the inner parentheses add nothing. Member access and indexing bind tighter than a cast in those expressions, so dropping them cannot change what gets cast. In the loop, Main.OpenMovie(Filename, true) goes into a local named Opened that nothing else reads, and is then tested with "== true". I'm putting the call straight into the if condition. OpenMovie is still called once per item, in the same order as before, after Filename, Tiles and Options are read. A failed open still skips that item, so the comment about skipped files stays accurate.

I'm leaving the rest of the loop body as it is, including how the output path is built, because this pass is only about readability. I'm doing the same kind of tidy-up in the options form, where a DialogResult local is compared once and can be folded into the condition. Since nothing behaves differently, no new test is needed. A batch run with one file that opens and one that doesn't should give the same output and the same skips as before.